The device list's holiday and timezone views don't answer the question they are asked. Asking for the holidays of a timezone returns every holiday on that timezone's controller, and asking for the timezones of a holiday returns every timezone on the controller. Neither checks whether the two are actually related. A timezone relates to a holiday through the holiday types its segments name and the types the holiday carries. Both listings should follow that relation, list each controller record once and in record order, and reject a timezone that names no holiday types.

Today this partial class answers both lookups through the controller link table alone. GetHolidayDevicesInfo checks that the timezone named by TimezoneUid exists as a Timezone device on that controller, throwing error 8 otherwise. It then returns every Holidays-linked record of the controller as a Holiday row. GetTimezoneDevicesInfo returns every Timezone-linked record of the holiday's controller as a Door row, with RecordNo and Address set to the record number. Both page with PageBy over the full result, and nothing removes a record linked twice. So the timezone in the input only gates the call and never narrows the answer.

The main service file holds a disabled block of the same two methods. It was written for a model where a link carries a TimezoneNo and timezones have AddressType and a container timezone, and this model has none of those. The relation does exist here, but only inside the config data. A timezone's segments each name HolidayTypes bits, and a holiday's config has its own HolidayTypes. A timezone and a holiday belong together when those bit sets intersect. I will re-enable the main file's methods and rewrite them to use this relation. This file then turns into their helpers, and the duplicate implementations here go away.

I need a way to read a device's holiday-type bits. For a timezone it is the OR of HolidayTypes across the segments of the deserialized TimezoneData. For a holiday it is HolidayData.HolidayTypes. A missing or empty config, or a timezone with null segments, yields 0. I also need the IDs of a controller's linked devices of a given type whose bits share any bit with a given mask. That comparison cannot run in SQL, because it means parsing JSON. So I load link, device and config rows for the controller and type, and filter in memory. One device can have several config rows, so I take Distinct IDs. I should check that the TimezoneData and HolidayData shapes match the stored JSON, property names included, since System.Text.Json is case-sensitive by default.

The single-device overload takes the first config row with non-null ConfigData. The bulk query instead considers every config row of each linked device. If a device has config rows of other SubTypes, those could give different bits, so this is worth a look. The validation also gets stricter. A timezone that exists but whose segments name no holiday type now fails with error 8, because it can relate to nothing.

The main file's method calls a PreFilterAndSort helper before paging in memory, and its comment notes that the total is read afterwards. I will provide that helper here. It keeps the first row for each RecordNo in place, comparing as int? so that null counts as one key, and then sorts by RecordNo. This way a record linked through two devices shows once and the count agrees with the rows. The usings change to match: JSON and generic collections come in, and the Abp paging, Linq-extension and exception imports are no longer needed in this file.

Tests should cover these cases. A timezone with segment types 1 and 2 against holidays of types 2 and 4 lists only the type-2 holiday. A timezone whose segments carry no types, or a record number that doesn't exist, gets error 8. A holiday record linked twice appears once, rows come back in record order, and the total counts the deduplicated rows. The reverse lookup returns only timezones sharing a type with the holiday, as Door rows with Address equal to the record number. Devices without config, or with empty config, must not match anything.